Creating a component in the pipe transaction form crashes with a null reference when there is no reference node. Separately, a freshly opened form does not apply the front/back insertion choice shown on its radio button until the user changes it. Both should work without extra steps.

In the constructor that takes eModule, I set m_eModule and call Init(), but nothing pushes the initial state of m_radFront into PipeGlobalVar.Instance.Order or into positionOperation1's insert order. Those probably only get updated when the radio selection changes, so the first insertion can use a stale or default order. The fix is to seed both from m_radFront.Checked right before Init(), so the global setting and the position control match what the user sees. I still need to check that Init() does not reset the radio button. If it does, the seeding belongs after it.

When a component is built, com.Accessor is copied from refNode.Accessor with no check, but refNode can be null when nothing is selected as a reference. In that case I skip the assignment and leave Accessor at its default, instead of stopping creation entirely, because Spref, Type, Shop and InitDesparam do not depend on refNode. A test should create a component with a null refNode and expect no exception, and should open the form and check that Order equals m_radFront.Checked.